Setting labels on a contact property through the COM interop does not work reliably. The `string[]` labels passed to `SetLabels` are not marshaled as the native API expects. Labels should reach the contact store correctly, and the interface declarations should be held to their native contract.

`IContactProperties.SetLabels` declares `ppszLabels` as a bare `string[]`. The native method takes a count and a pointer to an array of wide-string pointers. Left to defaults, the marshaler has no stated element type and no stated length for that array, so the strings may not cross as the LPWSTRs the native side reads. I want the declaration to state it outright. The array goes in as an `LPArray` of `LPWStr`, it is in-only, and `SizeParamIndex = 2` ties its length to `dwLabelCount`. That way the count the caller passes and the array the marshaler builds describe the same thing. Declaring it as an `IntPtr` and marshaling by hand would also work, but it pushes allocation and freeing onto every caller for no gain.

Other interop fixes are going in alongside this one: `GetPropertyType` becomes `out`, and `GetPropertyName` gets `PreserveSig`. A contract test should reflect over every interface and check a few things. Every `string[]` parameter should carry `MarshalAs` with `LPArray` and `LPWStr`. Its `SizeParamIndex` should point at `dwLabelCount`. And the `pdw`/`pft` parameters should be by-reference.